The circular progress control keeps the arc's start and sweep in fields named valueFrom and valueTo, while the public properties are StartAngle and ProgressAngle. Those names suggest a numeric range, not an angle and a sweep, and that makes the drawing code easy to misread. A reader could take valueTo for an end angle. Please rename the backing state so it matches the public API. The control must look and behave exactly as it does now.

StartAngle reads and writes valueFrom, and ProgressAngle reads and writes valueTo. The progress-in-degree setter also writes valueTo by casting its value to int. The constructor sets the two fields to 0 and 100. The paint path passes them straight to Graphics.DrawArc as the start angle and the sweep angle. The doc comment already says a negative sweep runs anticlockwise, so valueTo is really a sweep length, not an endpoint. The "from/to" naming hides that, and it invites someone to compute an end angle by mistake. I will rename the fields to startAngle and progressAngle so each one matches its property.

I could go further and rework the degree-based setter, or change how DrawArc receives its values. That would change behaviour, though, and this is a readability fix only. So I will update every place that uses the fields: the two property accessors, the degree setter, the constructor defaults, and the DrawArc call. The names are private, so nothing outside the class should break. I should still search the project for any reflection or designer code that refers to the old names. Any test should check that the defaults are still 0 and 100. It should also check that setting the progress-in-degree property is reflected in ProgressAngle, truncated to an int, and that a negative ProgressAngle still round-trips.